The project metadata reports a wrong solution count. Solutions shows only the last design's count instead of the total across all designs. When a project has no designs, the value is never set. The project listing should show the real total, and zero for projects with no designs.

Right now the loop over _Project.Designs assigns design.Solutions.Count to metaData.Solutions on every pass. Each design therefore overwrites the one before it, and only the last design's count survives. When Designs is empty the loop body never runs, so Solutions keeps whatever the metaData object started with. That is probably its default, but I shouldn't count on it. The existing comment even describes this behaviour, so the intent was clearly never met. Designs right above it already reports the full count, so Solutions should be a total too.

The fix is to reset metaData.Solutions to zero before the loop and add each design's count inside it. That covers the empty case explicitly, and I'll update the comment to match. Summing with LINQ would also work, but the accumulate-in-place form keeps the change small. A test should build a project with several designs holding different solution counts and check the sum. It should also check that a project with no designs reports zero.